The dialog that lists watched mail folders only lets a user remove a folder from the watch. A user who wants a watched folder under a different name has to stop watching it and set it up again. Users need to rename a watched folder from that dialog, so that the Outlook folder gets the new name, its stored definition follows, and watching continues without interruption.

WatchMailFolders stores each watched folder under a subkey of RegistryPath in the current user's registry, with values such as EntryID, StoreID and Name. The list dialog works from that stored data and, as far as I can tell, does not hold the Outlook Application object. So a rename called from the dialog fits best as a static method. I keep a static s_app that the constructor sets next to m_app, and the method resolves the folder through Session.GetFolderFromID using the stored EntryID and StoreID. An instance-based API would require passing the add-in's instance into the form, which is more wiring than this needs.

The method returns quietly if the subkey is missing. It sets folder.Name before writing the registry Name value, so a failing Outlook call leaves the stored name unchanged. A finally block closes the key. The method relies on s_app having been set by the constructor. The dialog needs the name field and the button wired to call the method with the selected item's key. A test should check that Outlook and the registry both end up with the new name and that the folder stays watched.